When a property is selected in the asset form, its last fair value is filled in automatically. If the user then switches to another property, that previous property's figure stays in the fair value box. It should be replaced by the new property's value, or reset to zero. Values the user typed must still be kept.

Right now the selection handler fills _txtFairValue with selected.LastFairValue only when that value is above zero and the box parses to zero. Once one property has filled the box, it no longer reads zero. Picking a second property therefore leaves the first property's value in place, and the code treats it as if the user had typed it. The fill itself cannot tell an auto-filled figure from a typed one. So I need to remember the exact text I wrote. Before re-evaluating, if the box still holds that text unchanged, I reset it to Localization2.UiStrings.InvZeroRiyal, and either way I clear the remembered value. Then the existing zero-check logic runs as before.

I compare against the exact string, not a number. If the user edits the figure, even to the same value written differently, it counts as their input and stays.

Edge cases:
- A property with no fair value after an auto-filled one should leave the box at zero.
- The reset depends on InvZeroRiyal parsing as zero through decimal.TryParse. If it doesn't, the next property's value won't fill in, so that needs a check.

Tests should cover:
- Switching A to B replaces the value.
- Switching A to a property with no fair value gives zero.
- A typed value survives a switch.